The package fields screen for work projects still refers to configuration fields by old names: ConfigurationGUID, TableOrder, Caption, FieldName, DisplayKey and Visibility. These names are being dropped from the schema for configuration package fields, so this code no longer matches the real columns. It needs to use the current column names. The configuration rows for a package must still load, keep their column order, have their display and availability settings read, and be updated per row as before. Otherwise the package field grids cannot be built.

Right now this class builds a ModelState from the incoming one, copying the "GUID" entry, and calls DoList with "ConfigurationPackageFields.List". It filters on ConfigurationPackageFields.Fields.ConfigurationGUID and orders by TableOrder, then Caption, then FieldName. That order becomes the order of the grid columns. It then resolves the physical column names through schConfig.Fn for DisplayKey, FieldName, Caption and Visibility, plus WorkFlowCustomFieldGUID. It uses the resolved names to index into the returned DataTable, for example through dt.Columns(strWFGUIDFieldName).Ordinal. Further down, it builds a parameterised command whose WHERE clause compares the DisplayKey column and then the FieldName column against placeholder values.

The Fields enum in the schema is losing ConfigurationGUID, TableOrder, Caption, FieldName, DisplayKey and Visibility. Every reference here stops compiling. Even where a name still resolved, it would point at something other than the columns the configuration table really has. The names that should carry these roles are PackageGUID for the filter and Sort_Position for the primary ordering. Custom_Field_Name takes over what Caption did, Field_Name what FieldName did, Display_Name what DisplayKey did, and Availability what Visibility did. The local variables already say "caption", "availability", "display key" and "field name". So the mapping follows what each variable is meant to hold, and I leave the variable names alone so the rest of the method reads the same.

I could keep the old enum members as aliases in the schema and leave this file untouched. That would keep two names for each column, and it would hide which one the Fn lookup resolves to. It is better to move the callers onto the names that match the columns. WorkFlowCustomFieldGUID is not part of the rename, so that lookup and its ordinal stay exactly as they are. The "GUID" key copied into configModelState also stays, because only the column it is compared against changes.

The ordering needs care. The grid column order comes directly from the ORDER BY. Sort_Position, Custom_Field_Name, Field_Name must keep the same precedence that TableOrder, Caption, FieldName had, or the columns would shuffle for rows that share a sort position. In the update command, the comment says parameter 0 is the display key and parameter 1 is the field name, assigned per row. So the Display_Name expression must come before the Field_Name expression, exactly as before. Swapping them would bind values to the wrong columns without any error.

Other code that refers to the removed members, such as other screens or list definitions, probably needs the same update. The compiler will point at any that remain once the enum members are gone. I also need to confirm that the "ConfigurationPackageFields.List" definition accepts PackageGUID as its filter column. If it builds its WHERE clause from the passed name, it should; if it does not, that definition needs a look too.

A test should load the configuration rows for a known package GUID and check that only that package's rows come back. The rows should be ordered by Sort_Position, then Custom_Field_Name, then Field_Name. The test should also check that the display name, field name, custom name, availability and workflow GUID columns are all found in the returned table without an exception. For the update path, it should check that parameter 0 binds to Display_Name and parameter 1 to Field_Name, so that a per-row update touches the intended configuration row.